The scene-building code for the game scene has a UI builder that hands two cameras back to its caller through output parameters: the vehicle-select camera and the new-vehicle camera. The caller never uses them. They only add noise to the builder's signature and suggest a dependency that does not exist. The builder should keep both cameras as local details and return only the UI object the caller actually needs. The scene it produces must not change in any way.

BuildUI currently takes two out parameters, selectCamera and newVehicleCamera. It assigns them while creating the carousel rig's "VehicleSelectCamera" and the "NewVehicleCamera" on the stage placed at x = 2000. The caller in the setup method declares them with out var and then, as far as the visible code goes, only uses the returned ui to continue wiring up the GameManager. The cameras are configured and deactivated entirely inside BuildUI, and they are probably handed to the select and new-vehicle panels there too. So the out parameters have no purpose at the call site.

The simplest fix is to drop both out parameters, turn the assignments into local var declarations inside BuildUI, and call BuildUI() with no arguments. I could keep the out parameters and discard them with out _ at the call site. That would still leave a signature promising cameras nobody needs, so removing them is cleaner. I still need to check the rest of the setup method for any later use of the two names, because that would stop compiling. BuildUI is private within GameScene, so the only caller I need to check is in this class.

Nothing the builder does changes. The same positions, rotations and SetActive(false) calls apply. The check is a regression one: build the scene and confirm that both cameras still exist under their parents with the same transforms and start inactive, and that the UI panels still reference them.